Shallow copies of Alarm (and of Message, Event, Context, Command and similar types) are not independent for their string properties. Setting Domain or Name on a copy also changes the original, because both objects point at the same holder. A copy should keep sharing reference-type payloads like Parameters. Its own domain and name, though, should be settable without touching the source object.

Right now Alarm.ShallowCopy just returns MemberwiseClone(). The doc comment says openly that the copy shares the Parameters value and the domain and name holders. The trouble is that _domain and _name are DefaultNonNullable<string> wrapper objects, not plain strings. Their property setters probably write into the holder's Value, so the clone mutates the very holder the original reads from. Cloning a plain string field would not have this problem. The wrapper adds a level of indirection, and a memberwise copy does not follow it.

I keep MemberwiseClone so every other field is still copied by reference, Parameters included. After the clone I replace the two holders with fresh DefaultNonNullable<string> instances seeded with the current Value. For that the fields can no longer be readonly, because I assign them on the copy after construction. The alternative of implementing a clone on the wrapper type itself would be less local. The same fix goes into Message, Event, Context and Command. Event and Context also renew their _session holder but keep the same Session object. The doc comment is updated to describe the new behaviour. A test should copy an alarm, then set Name and Domain on the copy. The original must keep its old values, while Parameters stays the same reference on both.